Profession checks are written as casts of the profession enum to int in some places and compared against the player-kind value in others. We want one consistent set of player-kind constants used everywhere, so every profession check reads the same way and cannot drift.

Here the code reads an int `profession` and compares it against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` and `PF_MOXIA` to choose the Chikuang, Xingshushi01 or Moxia animator controller. Elsewhere the same idea is a switch on `Const.PLAYER_KIND`. Case labels there need compile-time int constants, so plain int constants on `Const` fit better than scattering enum casts. I'll compare against `Const.PLAYER_KIND_CK`, `PLAYER_KIND_XSS` and `PLAYER_KIND_MX`, with `PLAYER_KIND_WD` where Wudao is handled.

Their values have to match the old enum members exactly, or the wrong controller loads. Going by nearby comments about professions 1, 2 and 4, those are probably chikuang, xingshushi and moxia. Wudao has no branch here, so `RunAniController` stays null for it as before; what follows from that still needs a look. Every other `(int)Const.PROFESSION` comparison in the project has to move over as well. A test should check that each profession value still picks the same controller path.